The launcher window crashes while painting when the config has no servers, or when the selected server index points outside the server list. This happens, for example, if the [server] section of game_client.ini is removed. The window should still draw its background, notice and server panels, leaving out the selected-server details. Embedded images loaded from the assembly's resources also keep their source streams in a bad state. Some text-formatting objects created during painting are never released either, so resources leak each time the window repaints.

The server panel painting code reads `cfg.Servers[cfg.Selected - 1]` without checking it. When `Servers` is empty, or `Selected` is below 1 or above `Servers.Count`, the indexer throws inside painting and the form cannot render. The fix is a guard placed just before that lookup. Because the selected-server block is the last part of that routine, returning early there skips only the bottom info strip. Before returning I dispose `stf`, since the normal path would have released it further down. A test should build a config with the [server] section stripped and call DrawToBitmap on the form. It must not throw, and `cfg.Servers` should be empty afterwards.

The resource loaders return `Image.FromStream(s)` from inside a `using` on the manifest stream. GDI+ needs the stream to stay alive for the image's lifetime, so the image we hand back rests on a disposed stream. Keeping the stream open would leak it. Instead I decode the image, copy it into a new `Bitmap`, and dispose both the temporary image and the stream. The returned bitmap then owns its own pixels. This applies to both lookup paths in both loader methods.

Two `StringFormat` instances named `sf` are never disposed. In one method I release it once the text that uses it is drawn, before the notice and server panels are painted. In the other I release it next to `vsf`. Nothing after those points appears to use them, but I should check that no later drawing reuses `sf`.